Tests and the world helper each spell out the four cells around a grid cell by hand, and they disagree. The bomb test's list leaves out the cell on the left. I want one shared definition of a cell's neighbours so every place picks free cells the same way.

Right now the bomb test picks a free cell of the blast by scanning above, below and right of the bomb (bomb - bpr, bomb + bpr, bomb + 1) and taking the first one with IsTaken == 0. The enemy test and World's reachability search and WalkBeside use all four directions, including cell - 1. So the bomb test can never choose the left cell. If the other three are taken, First throws. Four copies of the same arithmetic is how that drift happened.

I'm adding a static World.Neighbours(cell, bpr) that returns up, down, right, left in the order the other call sites already use. Every caller, the bomb test included, goes through it. For the bomb test this adds left as a last fallback. Its first three picks keep the same order, so its usual choice should not move. The local bpr variables can go. No bounds check is added. Edge cells at row ends or on the grid border behave as they did before, so that still needs a look. The existing tests should still pass with the same chosen cells.